At the two highest difficulty settings (cases 9 and 10), the player spawns with 220 hit points while the maximum is set to 200, so health starts above its cap. The cap should match the starting health so the player's health stays within its own limit.

In PlayerInitlize, the switch assigns each level a starting hitPoints and maximumHitPoints for the FPSPlayer component. Cases 9 and 10 set hitPoints to 220 but maximumHitPoints to 200, and a comment in case 9 even notes this is unlike the other cases. Depending on how FPSPlayer handles health above the maximum, this probably gives odd results: a health bar past full, health clamped down on the first heal, or health pickups that do nothing. The companion values are fine and stay as they are.

I could lower hitPoints to 200, but these levels are meant to give more health than earlier ones, so I'll raise maximumHitPoints to 220 in both cases and drop the comment. PlayerInitlize1 has the same switch with the same mismatch, so it gets the same fix. A test should confirm that for every case hitPoints never exceeds maximumHitPoints, and that cases 9 and 10 give 220 for both.